The workspace editor shows hover tooltips on almost every control, including ones whose visible text already says what they do: "← Library", "Outline «", the Style, Lists and Panels menus, the Color and Highlight menus, Clear and Retry Save. It also does this for fields and controls that explain themselves. These tooltips repeat the label, pop up constantly and add clutter. Please drop the tooltips that only repeat what the user already sees. Keep them where they carry real information, such as glyph-only buttons like B, I, U, • and ☰, and keyboard shortcuts.

Right now the workspace view sets a ToolTip on nearly everything it builds. That includes the "← Library" breadcrumb button, the ContextSwitcherToggle, SwitcherSearchBox, and the StyleSelector, FontSelector and SizeSelector combo boxes. It also covers the Color and Highlight submenus, the Clear button, and the VisualStyleMenu, ListMenu and PanelsMenu headers. Beyond those, it puts tooltips on WorkspaceHoldPin, FindTextBox, ReplaceTextBox, the "Outline «" button, SplitTitleDisplay and RetrySaveButton. Most of these controls already show a text label or a current value, so the tooltip often says the same words again ("Paragraph style" on a "Style ▾" menu, "Font" on a font list). The result is hover noise rather than help.

The rule I want is that a tooltip stays only if it adds something the control can't show itself. Glyph-only buttons keep theirs: B, I, U and S with their Ctrl shortcuts, the list and indent glyphs, the block-format glyphs, and the ☰ rail button's "Show the outline". The shortcut text inside those tooltips is real information, so I leave every AddButtons tuple that carries a shortcut or explains a symbol alone. The one AddButtons call I change is the one for Clear. Its label is the word itself, so I switch it to a plain CreateButton with content "Clear" and tag "Clear". That keeps OnFormatClicked receiving the same tag while dropping the tooltip.

For the Color and Highlight menus, SubMenu has an optional toolTip parameter, and those two calls are its only uses of it that I know of. Passing null at each call would leave a parameter that invites the pattern back. I'd rather remove the parameter so SubMenu just takes an owner and a header. Before I do, I need to search the project for other SubMenu callers that pass a tooltip, because they would stop compiling. The same check applies to anything that reads ToolTip off these named fields, such as UI tests or automation helpers, since those would now get null.

A few controls need more care than the rest. WorkspaceHoldPin has no plain Content set in its constructor. Its look comes from a Style whose setters I still need to read. If that style gives it only a pin glyph, losing the tooltip could leave it unexplained, and its meaning would have to come from somewhere else. FindTextBox, ReplaceTextBox and SwitcherSearchBox are empty boxes with no visible label. Their tooltips were probably also acting as an accessible name or hint. I should check whether these fields get placeholder text or automation names elsewhere, so screen readers and new users still know what each box is for. SplitTitleDisplay's "Double-click to rename" hint also goes away, so the rename gesture is only discoverable if something else mentions it. RetrySaveButton still reads "Retry Save", which is enough to act on.

Nothing about behaviour changes. Bindings, event handlers, widths, IsEditable on the size box, and tags all stay as they are. That includes the two-way IsContextSwitcherPopupOpen binding and the PreviewKeyDown handlers on the search and find boxes. Only the ToolTip assignments go away.

A test should check that the controls listed above have a null ToolTip after the view is built. It should also check that the glyph buttons still carry their tooltips, for example that Bold's reads "Bold (Ctrl+B)" and the sidebar rail's reads "Show the outline". That way a later cleanup can't strip the useful ones. Finally, it should check that clicking Clear still sends the "Clear" tag to OnFormatClicked.